The LCDPR export tests never go through the LCDPR screen. The RFB tests build a livro caixa by hand and give it straight to the export dialog. The AlterData test builds lançamentos with partidas by hand and passes them straight to the Excel writer. So nothing checks that what the screen produces from a real filter and the server's data exports correctly.

I want these tests to start from the screen with an ordinary filter and run on the seeded data. The AlterData export from the screen must write one spreadsheet row per livro-caixa item that has a lançamento, with the right debit and credit accounts. It must refuse when more than one contributor is selected, or when the abrangência is not Individual.

Today the export tests stand apart from the LCDPR screen. The RFB tests build their own LCDPRDTO: one producer, one rural property with a counterparty, a bank account and the caixa, and three items over two months. They hand this to ExportacaoLCDPRViewModel and check the exact lines written. The AlterData test builds an LCDPRLayoutAlterDataDTO with two partidas and calls LCDPRLayoutAlterDataExcelWriter directly. This proves the writers format correctly. It does not prove that LCDPRViewModel gathers the right livro from the filter and the database, or that the AlterData path from the screen maps items to accounts correctly. That mapping is the part most likely to go wrong.

My plan is to drive everything through the screen. The view double in the LCDPR tests already implements ILCDPRView. I will open it up so this file can reuse it. Its Exporta will store the livro it receives, and ApresentaSaveDialog will return a file path I set, in place of null. I will also make filtro and abreTela shared. A single helper then opens the screen with a filter, triggers the RFB export, and passes the stored livro to the export dialog with contabilista 1. I am not keeping the hand-built DTOs next to this. Two fixtures would drift apart, and the seeded server data is already what the LCDPR tests work on.

Because the data now comes from the seed, the exact-line assertions have to change. The record sequence becomes two 0040, one 0045, one 0050, ten Q100, twelve Q200 and 9999. The 0000 dates run from 10022025 to 03112025. In the 9999 line, the final count should be compared with the real number of lines, not with a fixed value. I will keep the check that each Q200 month's entries and exits sum its Q100s. I will add a check that the last Q200 balance equals the last Q100 balance.

The refusal cases must cover the same ground as before. For "email", I clear the email of empresa 1 in the server's bank before exporting. For "cpfs", I select contributors 1 and 3 so the livro carries two CPFs. For "situacao", I only set CodigoSituacao. The recalculation test on ArquivoLCDPRViewModel also moves to the real file. With the seed, changing the second Q100's exit should produce balances of 194250, -105750 and -170325. The March Q200 should change to match, and the header lines and the 9999 line should stay byte-identical.

For AlterData from the screen, each item with an IdLancamento becomes one row. An entry debits the bank and credits revenue. An exit debits the expense and credits the bank or caixa, which comes from the destination classification. The test should check the header cells and that the row count equals the items with a lançamento. It should check the first sale: accounts, date, value, history, document, CNPJ, a blank property cell, and tipo 1. It should also check one exit row's accounts and its 5061.94 value. The screen should report "Concluído!".

Finally, AlterData export is meaningful only for one contributor under Individual abrangência. One test should select two contributors under Individual. Another should select Grupo. Each must show exactly one message, "Para esta operação, selecione apenas um contribuinte!" or "Para esta operação, selecione a opção INDIVIDUAL!", and no file must be written. The using of SOLLANEX.Writers is no longer needed here.